The socket transport loses data: when one network read brings in more than one line from the DAQ, every byte after the first newline is dropped, so later replies go missing or get out of step. Opening again after switching between serial and socket in the config leaves the old transport open. A config line naming a port like "COM31" is taken as COM3. Line reads should return every line in order, reopening should always release what the previous open created, and port names should match exactly. A line like "COM3 something" should still select port 3.

Today the socket branch of the line reader clears all of m_readLineBuffer on every call. It then reads from m_socketStream until it sees '\n' or fills the buffer. The inner loop walks bytesRead forward one byte at a time and stops at the newline. The comment already admits that bytes after the '\n' from the same Read stay in the buffer but are left out of the returned string, and the next call wipes them. If the DAQ sends two replies close together, the second is lost. The caller then blocks or pairs the wrong answer with the wrong command.

I want to keep the leftover bytes instead of dropping them. I'll add a count, m_readLinePending, of bytes already sitting at the front of the buffer. At the start of a read, bytesFilled starts at that count, and only the part of the buffer past it gets cleared. Inside the loop, bytes already in the buffer are handed to the scan first. The stream is read only when bytesRead has caught up with bytesFilled, and each Read adds to bytesFilled. After building the string, the remainder, bytesFilled minus bytesRead, is moved to the front with Array.Copy, and the count is saved. This reuses the existing buffer and loop shape rather than adding a second queue or a StreamReader. So the trace output, the '\n' included in the result, and the 0-byte exit all behave as they do now. Several whole lines in one Read come out over several calls with no socket read in between. If the buffer fills without a newline, bytesRead equals bytesFilled, so nothing is carried over. A Read returning 0 still ends the loop.

The pending count has to be dropped whenever the stream's history stops being valid. Close resets it when the socket is disposed. The clear-input routine also resets it, because flushing stale input should throw away held bytes too. Otherwise a later read would return data the caller meant to discard.

For the transports, Close releases only the object chosen by m_useSocket. Initialize rereads the config and may flip that flag, which leaves the other object open and unreachable. Calling Close in Open before Initialize runs means the flag still describes the previous open, so the right thing is released. I'll also call Close in Initialize just before creating a new SerialPort. Since m_useSocket is false at that point, an existing port object is released instead of being overwritten while it still holds the port. I'll update the Close doc comment to say this.

The port match walks names from COM30 down with a prefix test, so that "COM3 something" still works. But a port above the list, such as "COM31", never matches "COM30" and then matches "COM3". I'll keep the prefix test and add one condition: either the line ends right after the name, or the next character is not a digit. That keeps trailing text working and rejects longer numbers.

Tests should feed a fake stream one chunk holding two or three lines and check that successive reads return each line in order without further stream reads. They should also check that a partial second line is completed by the next chunk, and that clearing input or closing discards held bytes. A config test should confirm "COM31" does not select port 3 while "COM3" and "COM3 x" do. Another test should check that reopening after a mode switch disposes the earlier transport.